A fresh install, or a settings file with missing keys, starts up with the wrong defaults. The app should open on the browse page instead of a blank route. Merging after download, deleting fan-out after a merge and H.264 stream-copy should start off until the user turns them on. The player should not force an English subtitle track. First-run behaviour should be predictable and opt-in.

Right now the initializers on the AppSettings record decide what a first launch, or a property missing from stored settings, looks like. LastPage defaults to an empty string, so nothing is there to replay and the app has no page to open. MergeAfterDownload, DeleteAfterMerge and H264Copy all default to true, which means a new user's downloads get merged and the fan-out deleted without anyone asking. That deletion is destructive. PlayerSubtitles defaults to "eng", which picks a subtitle language the user never chose. I'm changing the defaults on the record itself instead of patching values at load time. Every path that constructs AppSettings, including deserialization that leaves properties unset, probably relies on these initializers, so this keeps one source of truth.

The three bools drop their initializers and fall back to false. Overwrite keeps its explicit false. PlayerSubtitles becomes string.Empty, so I need to check that player code reads empty as "no preference" and not as an unknown language code. LastPage becomes "browse". The doc comment gives "/search" as an example, with a leading slash, so I have to confirm the router accepts the bare form. Tests should check that a default-constructed AppSettings has these values and that a saved file with explicit values still overrides them.